In the employee type add/edit dialog, pressing Continue twice quickly can post the same employee type to the service twice, which risks duplicate records. Separately, if the service cannot be reached at all, the save fails with no message: the user gets no banner and cannot tell what happened. I want the dialog to send only one save per press, even under repeated clicks. When the service is unreachable, it should show the same three-second upper-case error banner a refused save shows. The dialog should then stay open so the user can try again.

Right now `Ok()` sets `globalVariable.isLoginLoadingShow`, forces a render so the Continue button shows its spinner, and then posts the serialized `employeeType` with `client.PostAsync`. A non-success status puts the response body, upper-cased, into `globalVariable.errorMessage` and keeps it there for three seconds. It then clears the message and returns without raising `OnConfirm`, so the dialog stays open. A success logs the body and invokes `OnConfirm` inside a try/catch that only logs. Nothing stops the handler from running again while a save is pending. Nothing catches an exception from `PostAsync` or from reading the body.

The duplicate comes from how Blazor handles events. Each click starts a new run of `Ok()`, and the first run yields at its awaits, so a second click during the delay or the request starts a second post. I'll add a private `isSaving` field, checked and set at the very top, before any await. Because the check and the set run synchronously, a second click always sees the flag. I could lean on `isLoginLoadingShow` instead, since it already marks the busy state. But it is a global flag, probably set and cleared by other parts of the app, and a spinner does not necessarily disable the button. A flag local to this dialog is the narrower and more reliable guard.

For the unreachable-service case I'll wrap the whole `using` block around `PostAsync` in a try with a catch and a finally. The catch logs the exception and shows `ex.Message.ToUpper()` through the same banner sequence: set, render, three-second delay, clear, render. So the user sees the same kind of feedback as for a refused save, and `OnConfirm` is not raised. The finally resets `isSaving`. That matters because the non-success branch leaves with an early `return`, and that return still has to release the guard, or the dialog would ignore every later press. The inner try around `OnConfirm` stays as it is. Exceptions from the confirm handler are still only logged and do not reach the new outer catch or show a banner.

One thing I'm not changing is where `isLoginLoadingShow` is cleared. I still need to check that it gets reset on the exception path, so the spinner does not keep spinning after a failure. The Timesheet and employee list pages touched alongside this change get similar try/catch treatment around their calls, so the pattern stays consistent.

A test should pin down four things. First, two rapid presses of Continue produce exactly one POST. Second, with the service unreachable, the banner shows the upper-cased exception message, is cleared after the delay, and `OnConfirm` is not invoked. Third, after a refused save or a thrown exception, a later press posts again, which shows the guard was released. Fourth, a successful save still invokes `OnConfirm` once.